The parent-link tests carry their own byte-level FLV handling: one helper splits a sample file into header and frame tags, repeats the frames with shifted timestamps and re-serialises them, and another walks PreviousTagSize back-pointers to check that a recorded file is whole. This duplicates tag parsing and building that the recording tests already have, and the offset arithmetic is hard to read and easy to get wrong. I want these tests to use the shared FLV parse/build helpers. The streams they generate and the checks they make on output must stay the same.

Right now `Stream(rounds, trailer)` reads h264_aac.flv and copies its first 13 bytes, which are the file header plus the initial PreviousTagSize. It then walks tags by hand from the 24-bit data size. Script tags (type 18) and tags whose second body byte is 0, meaning sequence headers, go to the output once. Every other tag goes into a frame list. That list is written `rounds` times, and each copy's timestamp is shifted by round * 3200, with the high byte kept in the extended byte at offset 7. Without a trailer, the last four bytes are cut off. `AssertWholeFlv` checks the "FLV" signature, follows every back-pointer to the end of the file, and requires more than two tags.

All of this repeats what `RecordingTests` already offers: `Parse` returns tags with `Type`, `IsHeader` and `Ts`, `With` makes a retimed copy, and `Build` serialises tags. I'd rather rely on that single tested implementation than keep a second hand-written one in this file. So I take the head as the type 18 or `IsHeader` tags, and repeat the remaining frames across `Enumerable.Range(0, rounds)` using `t.With(t.Ts + (uint)round * 3200)`. I pass 5 to `Build` as the header flags, which should be the audio+video value. The old code copied the sample's header byte as it was, so I need to check that the sample uses the same flags.

There are some equivalences I still need to confirm in `RecordingTests`. `IsHeader` probably means packet type 0, the same as the old `tag[12] == 0` check. `With` has to write the extended timestamp byte just as the old code did. `Build` has to end with a final PreviousTagSize, because dropping the last four bytes relies on that to imitate a live cut. Adding to `Ts` as a uint won't overflow at the round counts these tests use.

For `AssertWholeFlv`, the new check is `Parse(...).Count > 2`. It only keeps the old strength if `Parse` itself rejects a bad signature and mismatched back-pointers, ideally by asserting. I'll read `Parse` to make sure it does. If it is lenient, I'll have it validate there, so the recording tests benefit as well. Once that is settled, the existing ParentLink tests should pass unchanged. That shows the generated streams and the whole-file check behave as before.